The wrapper classes cast to Autodesk.Max.IImplementable before reading Implementation, both when getting the native pointer from a managed object and in the equality check. The interface types probably expose Implementation directly, so the cast only adds noise. Simplify it consistently across the wrappers without changing behavior.

In the IHost wrapper, the static helper that turns a managed object into a native pointer first casts `managed` to Autodesk.Max.IImplementable and then casts its Implementation to IUnmanagedContainerIHost to call unmanagedIHost(). The equality check does the same cast on `other` before the `as IUnmanagedContainerIHost` test. If the parameter's declared type already exposes Implementation, probably by inheriting IImplementable, that cast adds nothing. I still need to confirm this before dropping it, because if any of these interfaces does not expose the member, the build fails at that call site.

The plan is to read Implementation directly and leave everything else as it is. That keeps the null guard, the hard cast in the helper that throws on a mismatch, and the soft `as` check plus pointer comparison in equality. The same pattern repeats in many other wrappers, so I'll apply it across all of them. The ModContext helper also has a leftover cast to global::ModContext* that I can drop. A test should check that the native pointer round-trips and that equality is true for the same native pointer and false otherwise.